The dictionary, the class-hierarchy enums and the read/list operation classes that the in-memory database uses have been renamed to a new project naming prefix. This class store still refers to the old DhDb names: DhDbDictionary, DhDbKlasseHierarchieEnum, DhDbKlasseHierarchieTypeEnum, DhDbOpdrachtLees and DhDbOpdrachtLeesLijst. As a result the memory-database layer no longer builds against the renamed types.

The file should use the renamed types so the project compiles again. Behaviour must not change: dictionary initialisation and the one-time trace levels on reads should work exactly as they do now.

Right now `InitDmvDictionary` gets the object-type list from `DhDbDictionary.GeefDictionary()` and walks it with `DhDbDictionary.ObjectType(i)` to fill `Verzameling`. It then steps through every class-hierarchy stem number from `DhDbDictionary.EersteKlasseHierarchieEnum` to `LaatsteKlasseHierarchieEnum`. For each one it calls `GeefBotZoekHierarchie` to find the upper and lower Bo's for the Bot lookup, using a throwaway `DhDbKlasseHierarchieTypeEnum` out parameter. A second pass over the same list handles the non-Bo entries after their Bo's. Separately, `LeesDoorUser` and `LeesLijstDoorUser` log their start at a trace level read from `DhDbOpdrachtLees` or `DhDbOpdrachtLeesLijst`, then set that static to `DhDbLogSeverity.Error`. This way only the first call traces at the level the caller configured.

The problem is simply that these types now live under the AldeRen prefix: `AldeRenDictionary`, `AldeRenKlasseHierarchieEnum`, `AldeRenKlasseHierarchieTypeEnum`, `AldeRenOpdrachtLees` and `AldeRenOpdrachtLeesLijst`. The old names no longer resolve. The sibling memory stores for items, properties and build-item relations are being moved over in the same way, including `AldeRenTijdStatistiek` in their `LeesTabelInUitSqlServerCe` signatures and `AldeRenOpdrachtVoegToe` and `AldeRenOpdrachtVerwijder` for their trace levels. This file has to follow suit.

I could keep the old spellings compiling with using-aliases at the top of the file. That would leave this store reading differently from its siblings and hide the rename from anyone grepping for it. I'd rather update every reference directly so the whole memory-db layer uses one vocabulary. The rename is not blanket, though. `DhDbObjectType`, `DhDbKlasseRec`, `DhDbKlasseEnum`, `DhDbKlasseType`, `DhDbLog` and `DhDbLogSeverity` keep their names. I must only touch the dictionary, the two hierarchy enums and the operation classes.

A few spots need care beyond swapping a class name. The loop variable `StamnrItr` and the `MinStamnr`/`MaxStamnr` locals must all take the new enum type, or the comparison and `++` won't type-check. The `(int)MaxStamnr + 1` sizing of `ReedsBehandeld` only works if the new enum is still int-backed and contiguous. I'm assuming that, but it needs a glance at its definition. For `GeefBotZoekHierarchie`, `out` arguments must match the parameter type exactly, so `DummyKlasseHTp` has to be declared as the renamed hierarchy-type enum. Relying on implicit conversion would not work.

In the read paths the trace-level statics are both read and written. I rename both sides so the reset to `Error` hits the same field the caller sets. Otherwise the one-shot trace would quietly stop resetting. Log tags such as `MDBKLASST_LEESUS_START` and the message text stay as they are. Other files still carry comments that mention `DhDbDictionary.AantDots`. Those are only prose and probably deserve a later cleanup, but they don't affect the build.

For verification, the first check is that the project compiles with no remaining references to the old type names. Beyond that, a test should pin down that after `InitDmvDictionary` every Bo and Do class record in `Verzameling` is populated as before, with the Bot-to-Bo links from `GeefBotZoekHierarchie` intact. It should also confirm that a first `LeesDoorUser` or `LeesLijstDoorUser` call logs at the caller-set level and that the static is `Error` afterwards.